In the settings upload form, choosing a document type for an environment should fill in that environment's attribute mappings from the stored mapping for that type. Today it does not do this for an environment whose attributes have no value yet: picking "Ritning" leaves every attribute blank, so after Apply the saved ProjectWiseSettings.xml has empty mappings. The attributes should be mapped the same way the type's download settings map them, so that choosing a type is enough to produce a usable configuration.

When a document type is chosen, the form loops over the environment's PWAttribute mappings. For each one it looks up an entry in documentTypeMapping.Mappings whose Tag equals the attribute's current Value. If it finds one, it writes that entry's Tag back into the attribute. That only works when the attribute already holds the tag, and then it writes the same tag back, so nothing changes. For a fresh environment whose values are empty, nothing ever matches. The stored mapping pairs an attribute field name (the entry's Value) with a tag, so the key to look up by is the attribute's FieldName, not its current value.

I will change the lookup to match entries whose Value equals pW_attr.FieldName and keep assigning chaosDDMapping.Tag. I will also update the comment: only attributes that the stored mapping maps to a tag are touched, and all others keep their current value. This is probably the same direction the download settings use, which is what the test name claims, but I should check that code to confirm the direction. An attribute with no matching entry stays as it is, and if several entries share a field name, the first one wins.

The test needs to drive the real editing path. It starts from the Pw005 settings, clears the first environment's ChaosDocType and every mapping value, and opens the upload form. It focuses row 0, starts editing the ChaosDocType cell and answers the dialog that follows. Then it sets the LookUpEdit to "Ritning" and clicks Apply. Finally it reloads the saved file and asserts the mappings come out exactly as title:TITLE and status:STATUS, in that order.